The CountDownTimer render code and several other Blazor components carry explicit casts that change nothing. Values are cast to object before they go to AddAttribute, AddComponentParameter and SetKey. A this reference is cast to object before it goes to EventCallback.Factory.Create. Similar redundant casts appear on a RenderFragment, an IFormatProvider and a long. These casts add noise, hide what is actually passed, and trigger analyzer warnings. The wanted outcome is render code free of redundant casts, with exactly the same rendered output and behavior.

In CountDownTimer's render method, the feGaussianBlur stdDeviation and the r, cx, cy and stroke-width attributes of both circles go in as values explicitly cast to object. AddAttribute has an overload that takes object, and it is probably what the casts were written to pick. Plain value arguments probably bind to it as well, or to an overload that renders the same result. I still need to confirm the declared types of ShadowBlur, Radius, Center and StrokeWidth. If any of them is bool or string, dropping the cast changes which overload is chosen. That matters for bool, because a false value omits the attribute. For numeric types the attribute text should stay the same.

The other components get the same treatment. Redundant object casts go away in SetKey, AddComponentParameter and EventCallback.Factory.Create(this, ...). The IFormatProvider cast on CultureInfo.InvariantCulture goes, along with the RenderFragment cast around Envelope.Render(). One case is not purely cosmetic: removing the long cast in TimespanValue. TimeSpan.FromSeconds has an overload that takes a double, and newer runtimes add overloads for integer types. If Value is fractional, the cast currently truncates it, so dropping it would keep the fraction. I need to check Value's type before I treat this as equivalent.

I am not adding anything new. A cleanup is enough. A test should snapshot the CountDownTimer markup for given Radius, Center, StrokeWidth and ShadowBlur values, both circles and the filter, and assert it is identical before and after. It should also check TimespanValue for a representative Value.